Once a potion or curse lowers a player stat below zero, the game breaks. Attacking with negative Dexterity, bashing a door with negative Strength, being attacked, or casting the Balthazar spell with negative Intelligence all stop with an exception instead of resolving. A negative stat should just mean the weakest possible roll. Separately, lock difficulty should grow with how deep the dungeon is, not with the player's experience level.

The combat and door code feeds Stat("Dexterity") and Stat("Strength") straight into GameData.Instance.Random.Next as the exclusive upper bound. Stats can be pushed below zero, and Next throws on a negative bound, so one drained stat ends the player's attack or door bash. I would rather limit the bound to zero at each draw than forbid negative stats: the stat value stays honest for display and later recovery, and Next(0) returns 0, the weakest draw. With a draw of 0, the player misses only when the monster's draw is above 0. A bash opens the door only when the door's draw is also 0, since a tie opens it. The monster's own attack draws on the player's Dexterity the same way, and so does the Intelligence-based spell damage, so those call sites need the same limit. Spell damage then comes out as 0.

While in the door code I noticed minSkill for lockpicking is built from level. The comment meant dungeon depth, so I switch it to worldLevel and update the comment to match. Tests should drive each stat below zero and check that a bash yields one of the two door messages, that an attack completes, and that a spell can report "takes 0 damage".